The information panels don't agree on which refresh type should recompute their column widths. Each one listens for a different signal, so some panels never resize when the view size changes. Every panel should recompute its columns on one shared view-size refresh, so layouts stay consistent.

Right now this panel's Refresh recomputes WidthColumnSecond and WidthFirstColumn only when refreshType equals RefreshType.CommandPanelSize. The sibling panels check other values: NavigationPanelSizeChanged (in two of them), WindowResolution, RefreshMainPanel, ActualWidth. A size-change notification raised under one name therefore reaches only some panels. The widths themselves come from the same inputs everywhere, _applicationAgent.NavigationPanel.ActualWidth and CurrentCommandPanelWidth. So the trigger is the only thing that differs, and one RefreshType.RefreshViewSize value fits all of them.

I'm switching the condition here, matching the other panels, rather than adding an OR over several old values. An OR would keep the mismatch alive. All other refresh types still fall through untouched. The leftover enum values and their callers still need a look, probably to raise RefreshViewSize instead. The comment here also has to change, since it names the command panel size. A test should check that RefreshViewSize updates both width properties and that some other refresh type leaves them alone.